When the editor is started with a controller IP, a printer, the "download" action and a file name, it should fetch that text from the printer automatically. Today that automatic download never goes out, and the user has to fetch the text by hand.

In Load, once the controller IP is known, InitWebSocket is called with port 9000. After that comes the check for the download parameters, which gates on myWebSocketOpened. That flag is set in the socket's open callback. That callback reaches this thread only after Load returns, so at this point the flag is still false and the download command is silently skipped. InitWebSocket already returns only when the socket is open, so the real link state is available right away.

I could move the send into the open callback or add a retry. But that would spread the startup-download logic across threads. Testing myWebSocket.State == WebSocketState.Open in place is simpler. The flag stays as it is for other users. I'll rewrite the comment so the next reader knows why the flag isn't used here. One edge case: if the controller IP is empty, InitWebSocket isn't called, but that case already fails the IP check before State is read. A test should start with all four parameters set and a reachable controller, and confirm the download request is sent during Load.